The packet writer has a misspelled field for the count of packets dropped in test loss mode. It also assigns the packet's buffer to the TS payload twice in a row. Clean both up so the code reads clearly, with logging and behaviour left exactly as they are.

When the writer builds each TS packet, it sets tsPacket.payload from packet.buffer, sets the continuity counter, and then sets payload from packet.buffer a second time. The second assignment does nothing new, because nothing between the two touches payload. Removing it leaves what is written unchanged. The dropped-packet counter is named dropppedPacketCount, with three p's. It is incremented in the genloss branch, where rnd.Next(blockLength*3) == 0, and it is logged both there and in the final summary ("Dropped TsPacketCount"). I am renaming it to droppedPacketCount at its declaration and at all three places.

The field is private, so the rename probably touches nothing outside this class, though a quick search is cheap. I am not changing the loss condition or the log message text. This is a tidy-up in the same spirit as the other cleanups going in alongside it. A test should confirm that the emitted packets and continuity counters are unchanged with genloss off. With genloss on and a seeded Random, the dropped count should be reported as before.